Two spots in this form's code use unclear or misleading names. In setBmsPackSn, the cast FrameInfo is held in a variable called pi, which reads like a math constant. In oldMethod, a parameter is named FileName in PascalCase, which matches the property it is assigned to. Rename both so the code reads clearly and follows the usual C# naming conventions. Behaviour must not change.

Right now setBmsPackSn casts its state argument to FrameInfo and stores it in a local called pi. It passes that local to ManualSendCmd together with btnPackSn. Then it uses pi.Msg, with spaces stripped, when it calls SaveBmsSn. The name pi says nothing about what the value is, so I am renaming it to frmInfo. There are only three uses, all in this method, so the rename is purely local.

In oldMethod the parameter FileName is written the same way as the GridExcelExportTask property it is copied into. That makes the initializer FileName = FileName look like a self-assignment, even though it isn't one. I am changing the parameter to camelCase fileName, which also matches mDataView, sheetName and isStorageData beside it. The left side of the initializer still names the property, and the right side now names the parameter. A parameter rename in C# only affects callers that pass it as a named argument. I still need to check whether any caller does that, probably none. Nothing about runtime behaviour changes, so no new test is needed beyond confirming the project still compiles.